The settings and administration tests share a single site with the other test classes. Their jobs change settings, post entries and relabel across the whole data file, which can disturb whatever else runs against that site. These tests should run on a site of their own so the other suites stay unaffected.

Today SettingsTests sits in the xunit collection "Site", so it reuses the same Site fixture, and so the same served data file, as every other class in that collection. The settings jobs change global state: settings, posted entries, relabelling. That means tests in other classes can see changed data depending on order. I move SettingsTests into its own collection, "Settings", and declare a matching CollectionDefinition class that implements ICollectionFixture(Of Site). xunit then builds a separate Site instance for it. I prefer this to resetting state after each settings test, because the jobs touch the whole data file and undoing them reliably would be fragile.

A second Site means a second server start-up. That probably puts more weight on the readiness loop in Site. That loop should wait until the server actually serves a page, and not accept a gateway error. Whether two sites can run in parallel without clashing over ports or data paths still needs a look in Site. The check for this change is that the settings tests still pass on their own fixture, and that the other Site-collection tests no longer depend on what the settings tests do.